In the operator statement class, the code that turns "is this a call operator" into a 0/1 index is written out twice: once when saving to binary and once when building the display string. The two copies could drift apart, which would make the saved kind byte disagree with the printed name. Both should come from a single definition.

The class writes a kind byte in Save as (byte)(this is ICallOper ? 1 : 0), and ToString looks up names with the same ternary. The static Create(int kind, object name) reads that kind back, probably to pick the concrete subclass. So the saved byte, the index into names, and the meaning of kind in Create all rest on one convention. It is written out separately in two places with nothing linking them.

I want one private read-only property, Kind, that returns the byte, with a short comment saying it is the index into names. Both Save and ToString will use it. A property fits better than a helper method here because the value is a plain fact about the instance's type. It also reads well as bw.Write(Kind). The written bytes and the output strings stay exactly the same. Create is still a separate decoder, so it is worth checking that its kind==0 branch still matches. A round-trip test should pin this down: save a call operator and a non-call operator, reload them, and check both the type and the ToString prefix.